The CMP announcement message classes pass bare numbers (15 for CA key update announcement, 16 for certificate announcement) as their body type to the base constructor. Readers cannot tell what these numbers mean, and they can drift from the values used elsewhere. The body types should read as named values.

Both constructors of CMPCAKeyUpdateAnnMessage, the one taking the three certificates and the empty one that leaves them null for decodeBody, call base(15). CMPCertificateAnnMessage does the same with 16. These are the CMP body type tags, but nothing in the code says so. Anyone checking dispatch or decoding logic has to know the numbering by heart. I want each constructor to pass a named body-type constant that is visible from these subclasses, probably declared on the shared message base class. Defining a private constant in each class would only move the magic number around and leave the decoding side unlinked. Where the constants are declared and how they are spelled still needs a look, so that every user refers to the same identifier.

The values must not change. The key update announcement must stay 15 and the certificate announcement 16, or encoding and decoding against peers breaks. Other message classes that still hard-code their tags should get the same treatment. A test should build each message through both constructors and assert that the reported body type is still 15 and 16, to confirm the named values match the old numbers.